When the calendar popup is closed by tapping the background or pressing the hardware back button, the awaiting caller never gets a result and hangs. Any way of closing the popup should complete the caller's wait with a cancelled result (no date).

Right now `_taskComplete` only gets a result in `cancelBtn_Clicked` and `okBtn_Clicked`, and both call `SetResult` before awaiting `RemovePopupPageMethod`. If the user dismisses the popup any other way, such as a background tap or hardware back, nothing completes the task. Whatever awaits `Show()` then stays suspended forever. I'd rather not handle the background tap and the back press as separate cases. Every close path goes through the page disappearing, so completing the task from an `OnDisappearing` override covers all of them in one spot and returns `IsOK = false`.

The catch is that after OK or Cancel, the page also disappears, so the task would get completed twice. `SetResult` throws when the task is already done. That's why the button handlers and the new override all switch to `TrySetResult`. Whichever runs first wins, so OK still delivers its date. A test should check three things: a background dismiss returns `IsOK` false, OK returns the chosen date with `IsOK` true, and nothing throws on teardown.